The shared logging hook on CommonFun is spelled "EnternalWriteLog". It reads as a typo for "External", and it shows up everywhere a reader or writer of point, path, object, camera, load or settings files reports an error. It is also where the main form installs its WriteLog handler at startup. The misspelling makes the hook hard to find by search and looks sloppy to anyone reading the code. It should be spelled correctly throughout the project. Logging behaviour must stay the same: messages must still reach the form's log when the hook is set and be skipped when it is not.

Right now CommonFun has a static hook named EnternalWriteLog. The main form assigns its WriteLog method to it early in startup, before the network starts. Every file reader and writer follows the same pattern after an error: it builds a message, shows a MessageBox, calls the hook only if it is not null, and, except for the settings reader, returns false. In this point-data file that happens in the two read paths and in three save paths. The null check matters because the hook is optional, and code that runs before the form assigns it, or without the form at all, has to skip logging quietly.

The problem is only the name. "Enternal" is probably meant to be "External", which describes a hook that the outer application plugs in. The misspelling makes searching for the logging entry point unreliable, and it tends to get copied into new call sites.

I'll rename the member itself to ExternalWriteLog and update every use. I won't add a correctly spelled alias next to the old name, because that would leave two names for one hook that could drift apart. Everything that references the hook looks like it lives in this project: the form's assignment, the reverse-calculation fallback that logs when the search algorithm is used, and the readers and writers for load, object, astronaut, camera, path and settings files. So a clean rename should be fine. I still need to check whether anything outside the solution refers to the old name, because an external assembly would break at compile or load time.

Each call site must keep exactly its present form: the null guard followed by the call with the same message string. I won't touch the message texts, including their existing misspellings like "encounted". Those strings are user-visible and possibly matched by someone reading logs, and that is a separate decision. While I'm in the camera declaration reader, the local named char_curcamID is misleading, since it holds a short parsed with Int16.Parse. I'll rename it to curcamID, which changes no behaviour.

The build is the main check: any call site I miss fails to compile. A useful behavioural test is to assign a capturing delegate to CommonFun.ExternalWriteLog, feed the point-data reader a malformed file, and assert that the captured message includes the file name and line number and that the method returns false. With the hook left null, the same failure must not throw, and the method must still return false. The MessageBox call makes this awkward to automate, so that part probably needs a manual run.